The importers and exporters record which template tag (field name) belongs to each cell by setting a field name on EPPlus's ExcelCellAddress, but that type has no such member. The template reading and filling code therefore does not build against the EPPlus library we use. Each cell address should still carry its tag, so that templates are still read, matched against data table columns and filled as before.

Today this row-info class parses each template cell and assigns addr.FieldName. A plain "[MaHang]" becomes "MaHang". A composite text with several bracketed tags becomes a format string with {0}-style placeholders, which is also stored in MapField under that name. Text with no tag is kept as it is, and a null name becomes "". The cell lookup then keeps only the cells whose FieldName is a column in the DataTable, either for the given row or across all rows. Every step depends on a member that ExcelCellAddress does not have.

A subclass would mean changing every place that creates an address and every list typed on ExcelCellAddress. A plain dictionary would hold addresses alive. So I keep the name beside the object in a ConditionalWeakTable, behind FieldName() and SetFieldName() extension methods. This keys by object identity and lets each entry go when its address is collected. Setting a name removes the old entry first, because Add throws on a duplicate key, and a null address is ignored. Reading an unset name gives null, which the existing fallback to "" still covers. The other importer and exporter copies, including the exporter's dt.Columns[...] lookups, need the same call-site change. Tests should cover the simple tag, the composite format plus its MapField entry, untagged text, and column filtering.